Some names in the view models are misspelled or unclear. There is a validation method spelled "Usermame" and a login constructor parameter called "clientApiServic". The low-disk warning text is also named just "DiskFullMessage2". Rename these so the code reads correctly and the warning string's purpose is obvious, without changing behaviour.

In this view model, ValidateUsermame validates the Username field, so the name is just a typo. When ApplicationService.DiskFullWarning is set, the code shows a 30-second toast with DiskFullMessage2. The localization constant holds a warning that free space is under 50 MB, which is different from DiskFullMessage, the hard "not enough space to download" error. I'll rename the constant to DiskFullWarningMessage so readers can tell the two apart from the name.

This is a rename only, so every reference has to move together or the build breaks. That covers the LoginViewModel's own ValidateUsermame and its caller in Validate, the clientApiServic constructor parameter, the error handler's "Disk full" alert, and the test that checks the toast text. Other callers of ValidateUsername, such as views or bindings in files I haven't opened yet, still need a search. The existing toast test should keep passing with only its constant reference renamed, since only the constant's name changes and its text stays the same.